In the drag-and-drop handling for playlists and presentations, two local variables have names that mislead. In the drop handler, the playlist selected in Window1's PlayListListView, which receives the dropped item, is called just `s`. In the drag-start code, a dragged `dbAquariumPlaylist` is called `pres`, as if it were a presentation. The file also has real presentations (`presOld`, `presNew`), so readers have to work out which object is which before they can reason about the hidden, favourites and ordinary-playlist branches. Please rename these locals so their roles are clear, with no change in behaviour.

In the drop path, the code takes the `SelectedItem` of `PlayListListView` from the `Window1` passed as sender and casts it to `dbAquariumPlaylist` under the name `s`. It then tests `s.Description` with `IsHiddenLibrary` and `IsFavoritesLibrary`, and otherwise passes `s.ID` to `pl.AddPlaylistItem` before setting `itemAddedAlready`. Nearby are `presOld` and `presNew`, which are presentations. A one-letter name in that setting tells the reader nothing about which object decides the branch. In the drag-start path, under the `ListView.SelectedItem is dbAquariumPlaylist` check, the playlist is stored as `pres`, then put into the `DataObject` and reselected after a successful `DoDragDrop`. The `pres` prefix is what the rest of the code uses for presentations, so the name actively misleads.

I plan a pure local rename: `s` becomes `targetPlaylist`, and `pres` becomes `playlist`. `targetPlaylist` matches the existing comment that calls it the target playlist. A plain `playlist` is enough in the drag-start block, because that block handles only playlists. I considered going further, for example pulling the sender cast into a helper or tidying the three-way hidden/favourites/playlist branch, since the code invites it. I'm deciding against it because the task is about readability, and mixing a restructure into a rename makes a behaviour change harder to spot in review.

Both variables are method locals, so the rename can't reach other files. Even so, I need to replace every use within each scope. That means the null guard `targetPlaylist != null`, both `Description` checks, the `ID` argument, and in the drag block the `SetData` call and the reselection. I also need to confirm that neither new name shadows a field or another local in the same method. A stray `pres` or `playlist` elsewhere in the class would turn a rename into a real bug. A quick search of the surrounding methods should settle that. Because `SetData(playlist)` still passes the same object, the data format key, which is derived from the object's type, stays the same, so drop targets that read it are unaffected.

Nothing new needs testing, because behaviour should be identical. What a check should confirm still holds: dropping onto the hidden library sets `IsHidden` and saves, dropping onto the favourites library sets `IsFavorite` and saves, and dropping onto an ordinary playlist adds an item and sets `itemAddedAlready`. A playlist drag that completes should leave only the dragged playlist selected. A clean compile catches most rename slips, and a manual drag session covers the rest.